The print setup code keeps temporaries that are used only once: a Margins variable that is declared, assigned and then copied into the page settings, and a DialogResult held only so it can be compared once. This clutters the print routine. The wanted outcome is the same print behaviour with leaner code, in line with the same tidy-up elsewhere in the project.

Right now the print routine declares `mr`, assigns `new Margins(150, 100, 100, 100)` to it, and then copies it into `PD.PrinterSettings.DefaultPageSettings.Margins`. It also stores `PD.ShowDialog()` in `DR` only to compare it with `DialogResult.OK`. Neither local is read again, so both are noise. I'll pass the Margins straight into the setter and test the dialog result inline. The comment says margins are in hundredths of an inch and that PrintPage ignores them, and it stays where it is. The comment about resetting counters inside the OK branch stays too.

Behaviour should be identical. The dialog is still shown exactly once, and the margin values are unchanged. I'll still grep for `mr` and `DR` elsewhere in the method before dropping them. No new test is needed. A manual print run should confirm the dialog appears, that cancelling skips printing, and that OK still resets the counters and prints as before.